The Options dialog behaves inconsistently. If I pick a different algorithm for a drive type and then close the dialog with the title bar X, that choice quietly stays in the dialog and can be saved later, even though I backed out. Closing by the title bar should discard pending choices, exactly as Cancel does. Separately, errors when adding files or folders to the shredding queue are swallowed silently. The user should be told what went wrong.

In MainViewModel, OnOptions creates a new OptionsDlg each time but reuses the same m_optionsViewModel. It subscribes a fresh lambda to RequestClose on every open and never removes it. So handlers pile up, and the old ones try to close dialogs that are already gone. I'll keep the handler in a local EventHandler and unsubscribe it after ShowDialog returns. The row view models are changing so that SelectedAlgorithm holds a pending value that reaches the model only on writeSelectionToModel. Cancel now calls discardSelection on each row. Closing with the title bar never goes through Cancel, though, so after the dialog closes I'll call discardSelection on every row in DrivesAlgorithms. After Save the pending value already equals the model value, so discarding then changes nothing. That makes one unconditional loop enough, with no need to track how the dialog closed.

The two catch blocks around the open-file dialogs are empty, so any failure adding items to the queue vanishes. I'll capture the exception and show its message through ShowMessageBox, using the translated "Shredding Information" title and OwnerWindow. A test should pin down that a changed but unsaved choice is reverted to the model value after the dialog closes without Save. It should also check that a later Save keeps the old value.